The UI tests drive pages by calling Xamarin.Forms internals from each test. Back navigation calls SendBackButtonPressed on the page, and label taps call SendTapped on the first TapGestureRecognizer. That bypasses what a user actually does on the device, and every test file repeats its own ad-hoc versions. Tests should press back and tap elements the way a real touch would, through one shared mechanism.

The options test fires input straight into Forms. Leaving the Options page calls page.SendBackButtonPressed() inside OnMain. The about-style labels lbRequestInfo, lbWebSite and lbPrivacy are each tapped by casting GestureRecognizers[0] to TapGestureRecognizer and calling SendTapped. This skips the Android side entirely, so it does not prove a user's touch or back key reaches the handler. It also breaks if the recognizer order changes. The other test files have the same problem with toolbar Activate calls, pan sends and their own Type helpers. The AndroidHost.Touch static import gives all of them shared Tap, Back and Pan helpers.

In this file I import AndroidHost.Touch statically. I replace the three back presses with Back() and the label loop with Tap(Find<Label>(page, name)). Back takes no page argument, so it probably acts on whatever page is on top. That is fine here because each call follows a WaitForPage. The surrounding assertions stay as they are: Settings.VibrationEnable, the mail address, the last two opened URIs, and the WaitForPage<HomeDevice> after leaving. They now check that real input produces the same effects. One thing to watch is that Tap must finish before Session.Mail and Phone.OpenedUris are read. If it only queues input, those assertions may need a WaitUntil.